Viewers hold on to resources they no longer need. The PDF viewer keeps every rendered page bitmap alive after saving it for upload or export, and it keeps the print handle open after the view closes. Both should be released promptly, so long sessions and many open documents do not pile up memory and handles.

In the PDF view, the Facebook upload path and the export-to-folder path each call currentFile.GetPageImage for every page and save the Bitmap as a PNG. They then drop the Bitmap without disposing it, so its GDI memory lives until the finalizer runs, and a long document can exhaust it. Close disposes currentFile and closes pdfDoc but never touches PrintFile. So whatever print handle was opened stays open after the view closes. The fix is to dispose each bitmap right after Save and to dispose PrintFile in Close. PrintFile needs a null check, since it is probably only set once the user prints. The Close comment should be updated to say so. A using block would fit the bitmaps just as well. Calling Dispose right after Save keeps the loops as they are, although a throw from Save would still leak that one image.

Related cleanup goes in with this change. The XPS view keeps its XpsDocument in a field and closes it in Close. The WPD converter gets a finally that closes the writer and disposes the process.

A test should run the upload or export loop over a multi-page document and check that the bitmaps are disposed. It should also check that Close works both with and without a prior print and releases PrintFile when it exists.